The report component's save-type input defaults to a bare 0, so nobody can tell which save type is meant without looking up the enum, and reordering the enum would silently change the default. The default should clearly name the Iteration save type.

Right now the `_frequeceType_` input is registered with a literal 0 as its default, and the comment says it "defaults to 0". The choices shown to the user come from `mFrequeceOF` through the returned index. That leaves the meaning of 0 implicit. I'll pass `(int)mFrequeceOF.Iteration` instead and reword the comment to say Iteration, matching how the roughness input is now being handled with `mGroundCoarse.B`. I'd rather do that than keep the literal with a better comment, because a comment does not follow the enum if it is reordered.

This probably changes nothing at runtime, assuming Iteration is the zero member. I still need to confirm that, because otherwise the default shifts. I also need to check whether the solve code for this component seeds its local variable with 0 and should use the same member. A test should pin the registered default to `(int)mFrequeceOF.Iteration`.